The recent-people list and the History table only learn about people picked in the index. When someone moves around the tree with the mini-navigator, for example by clicking a child node or a parent button, that person never appears in the recent-people menu on the mini-navigator's find button. The move is also not recorded as a visit. Every selection, from wherever it comes, should be a visit and should become the newest recent person. Clicking an entry in that menu should select the person again.

Right now `PeopleCollectionListViewPresenter.SelectPerson` does all the bookkeeping. It adds a `HistoryEntry` and moves the person to the front of a private `_mru` list capped at `MruSize`. It then refreshes the view and fires "PersonSelected". Other sources publish the same event, such as the mini-navigator, the split buttons and the home person shown when a tree opens. None of them touch `_mru` or the history. So the recent list and the visits depend on which control made the selection.

I don't want to repeat the bookkeeping in every publisher. Instead I'll move it into the host's `OnPersonSelected`, which already sees every selection and sets `State["SelectedPerson"]`. There it will:
- remove any earlier copy of the person by ID,
- insert the person at the front,
- trim the list to `MruSize` (made public so the host can use it),
- store the list in root state as "PersonMru",
- add the history entry if an `IHistoryListService` is present.

The presenter's `PersonMru` then reads that state, so the index and the mini-navigator share one list. Its `OnPersonSelected` calls `UpdatePersonMru` before the sender check, because its own selections must refresh the view too. Closing the tree has to clear "PersonMru" along with "SelectedPerson". Otherwise the next tree would show people from the old one.

One side effect: the home person selected on open probably now counts as a visit. The existing index test therefore has to expect that entry ahead of Mary's.

The new test moves through John Smith, then William Smith, then Mary Walsh using the mini-navigator, and opens the find button's context menu. It checks the following:
- the menu items are tagged newest first,
- each item's text starts with the person's name and " (",
- `GetAllHistory` returns the expected ID sequence,
- clicking the second item selects William Smith again, both in the nodes and in `SelectedPerson`.